When a user filters only by the business name ("ob_jmeno"), the search also adds an exact-match condition on the person's first name ("jmeno"). Records that match the business name can then be dropped. Only a filter that really asks for "jmeno" should add the first-name condition.

The filter string in filtr.Value lists which fields take part in the search, and each field is found by a substring search with IndexOf. The check for the first-name field looks for "jmeno". That text also sits inside "ob_jmeno", the business-name field. So when only ObchodniJmeno is requested and Jmeno happens to be filled on l_oGinsesu, a GFilter with OperatorEnum.Equal on ColGinsesu.Jmeno gets added anyway. The result set then shrinks for no good reason.

The smallest fix is to strip "ob_jmeno" from the value before searching for "jmeno". A bare "jmeno" is then only seen if it appears on its own. Splitting the string into tokens would be cleaner, but I don't know the separator format used here, and stripping keeps the logic close to how it reads now. I should probably check whether other field names also contain "jmeno" and need the same treatment. A test should pin three cases: "ob_jmeno" alone adds no Jmeno filter, "jmeno" alone adds one, and both together add both.